The alarm list on the work map is inconsistent. A summarized alarm whose item is unchecked shows a count of zero, although continuous alarms keep their count whether or not they are checked. When alarms are registered while the list already holds some, the new ones restart the point values at 0.5 and collide with earlier alarms. Alarms that come only from continuous records also appear to pick up the summarized-alarm colour. Each alarm should always show its real count, a distinct value that continues after those already listed, and the colour of its own kind.

Today the method starts `valorAlarme` at 0.5 on every run and adds one per newly registered alarm. The comment says alarms already in `ListaAlarmes` keep their value, so any alarm appended on a later run starts again at 0.5 and gets the same value as the first existing alarm. Map points for two different alarms then share a value and cannot be told apart. The fix is to start the counter after the alarms already listed, at `ListaAlarmes.Count + 0.5f`. That keeps the 0.5, 1.5, 2.5 sequence for an empty list and continues it for a non-empty one. It assumes the existing entries hold exactly the values 0.5 up to Count − 0.5, which holds as long as entries are only ever appended this way.

For summarized alarms, `alarmeDaLista.Quantidade += alarmeItem.Quantidade` sits inside the `IsChecked` branch. The old comment admits that an unchecked summarized alarm drops to zero after the reset at the top. I move the increment in front of the check. The checked branch still does the per-device work for `DispositivosTrabalhandoPorAplicacao`, so checking an item decides what gets drawn and no longer decides what gets counted. That matches how continuous alarms already behave.

In the branch that registers alarms from continuous records, `SetColorAlarme` is called with the key "AlarmeResumido". An alarm that only ever appears as a continuous record therefore gets its colour from the wrong category. I change the key to "AlarmeContinua". The `AlarmeItem` lookup right after it still filters on `TiposAlarme.AlarmeResumido`. I have not touched that filter, and it still needs a look to confirm it is what this branch should use.

The tests need an alarm that only appears as a continuous record, so alarm 3 becomes a continuous record in S2. Alarm 2 keeps only its summarized record in S1. The expectations should pin down the following. Alarm 1 totals 4. Alarm 2 totals 1 from its summarized record. Alarm n gets the value n − 0.5 and the nth palette colour. Ideally a second test covers a run where `ListaAlarmes` is already populated and an unchecked summarized item is present.